Dead colonists cannot be brought back from inside a game. Nothing in the game UI asks whether to revive a fallen colonist, so when the revive prompt is triggered nothing appears. The game screen should offer a revive popup with a title naming the colonist and Yes/No buttons, styled and placed like the existing kill confirmation. That way players can choose to revive a colonist rather than lose them.

The game UI is built in code, and the KillPopup already shows the pattern I want. It creates a canvas under the UI root, adds its behaviour component, injects the serialized titleMesh through Set, and wires Yes and No buttons labelled with Menu/yes and Menu/no. The new RevivePopup component has the same shape: a titleMesh field and OnClickYes and OnClickNo handlers. So I'll build it right after the kill popup with the same helpers, rather than invent a different layout. I'll also add the GameUi/RevivePopup/Yes and No paths to the header comment so the list of clickable objects stays complete.

I leave the canvas active when I build it. The component's Start subscribes to OnRevivePopupShow, resets the anchored position and then hides itself, so the object has to be active at startup for Start to run. The diamond check and the call to Revive live in the component, not here. The show event, the purchaseRevive string and REVIVE_COST probably live in other files, and they still need a look. A test should check three things: that GameUi/RevivePopup exists, that titleMesh is set and not null, and that the Yes and No buttons call the matching handlers.